The JSON and ProtoBuf serializers keep their reverse lookup from message type to tag byte in a field named `_types2`. The name gives no hint of what the field holds, so the registration code is harder to read. Rename the field so it describes its contents.

Each serializer keeps two concurrent dictionaries. `_types` maps a tag byte to a Type. `_types2` maps a Type back to its byte. `Register` fills both with TryAdd, so the first registration of a tag or type wins. `TryGetTypeId` reads the reverse map. The "2" suffix only says that this is a second dictionary, not what it is keyed on or what it returns. I'm renaming it `_typeIds`, which matches the name of `TryGetTypeId`, the method that reads it. I'm leaving `_types` alone to keep the change small, although a clearer name there could be a later step.

The field is private, so this is purely internal and behaviour should not change. In each serializer I have to update the declaration, the write in `Register`, and the read in `TryGetTypeId`. I'll do JsonSerializer and ProtoBufSerializer together so they stay consistent. Other implementations of IMessageSerializer probably follow the same pattern and need a look. No new test is needed. The existing round-trip and registration tests should pass unchanged, and a successful compile shows that no reference was missed.